The overview form has several faults. A form opened with a key value does not keep it, so its tree starts from the wrong entry. A move or copy started in one overview window cannot be finished in a newly opened one. Personal nodes show their description instead of their number and name. After a change, the tree search refresh is raised for the wrong form. All of these should work as intended.

Two of these faults come from VB being case-insensitive about names. In the constructor, `KeyValue = Keyvalue` assigns the parameter to itself, because the parameter shadows the field, so the field is never set. In `evh_Select_to_MoveCopy`, `MoveCopy_Grid = grid` writes to the form's own `movecopy_grid` field again. In the load path, `movecopy_grid = MoveCopy_Grid` reads that same field back, so the shared grid in `Globals` is never stored or taken over. The fix is to qualify each name: `Me.KeyValue` in the constructor and `Globals.MoveCopy_Grid` in both places. Renaming the parameter or the field would also work, but it touches more code than needed. The Personal check is different. String `=` in VB is probably a binary compare here, so `"_DataClass.db.Personal"` never equals what `Get_DBObjektname` returns. I will match its exact casing, `"_DataClass.DB.Personal"`, as the comment next to it already requires.

`Fire_Update_Treesearch` currently gets `Me.ParentForm`, which for an MDI child is the main form. The listeners probably expect the overview form that raised the update, so I will pass `Me`. The handlers still need a look to confirm that. Tests should check three things. First, a form built with a key keeps that key. Second, a grid selected for move/copy in one instance is picked up by a new instance. Third, Personal nodes show stgnummer and sname.